When a lesson is opened for editing from the lessons pad, the subject-hours entries in the study plan show incomplete or wrong text for their subject areas. The editors need those entries to read correctly, so users can tell which subject area each hours entry belongs to.

The handler fetches the lesson anew through StudyPlanService.GetLessonInStudyPlan. It then picks either EditExternLessonView or the common editor, depending on whether LessonType is Extern. Each DtoSubjectHours in AvailableSubjectHours builds its display text from the subject areas' dictionary. That dictionary does not come back with the study plan DTO, so the hours probably render without proper names. The fix I want is to load the dictionary once, with DictionaryService.GetEnum<GroupSubject, GroupSubjectEx>(), and assign it to each entry's GroupSubjects before any view is chosen. That way both editors get filled entries.

Doing this in the service or on the DTO would also be possible. Still, the handler already fetches the lesson here, and fixing it at this point touches only this file. I should check whether AvailableSubjectHours can be null for some lessons, since the loop would fail on a null list. A test should open both an extern lesson and a regular lesson and confirm that every hours entry carries the dictionary and shows the subject names.